The DCD Door Status and DCD RCD Status reports list one row per device, but the device name column comes out empty. Each row shows only the device ID, for example "8,," or "1,,". Anyone reading a mailed or saved report has to look up which door or RCD a number refers to. Each status row should carry the device's name as configured for that DCD door or RCD, and the reports test should check for it.

DCDDevicesStatuses takes the device-map status list from IDeviceMapHelper.GetStatus. It filters that list by controller IDs and by the from/to window, shifted by the UTC offset, then groups by ObjectID into DCDDeviceStatuses. It fills ID, StatusDate and CurrentStatuses, but never Name. The status list holds only object IDs, so the report's name column stays blank. The test records this today with the expected rows "8,," and "1,,".

I'll take the names from the DCD door or RCD tables themselves. First I switch millenniumContext to the customer database with ChangeDatabase. Then, depending on objectType, I call either DCDDoors_GetListAsync or DCDRcds_GetListAsync with the OperatorID and build a dictionary from ID to Name. Each group gets its name through GetValueOrDefault. That way a status for a device missing from the operator's list gives a null name and does not throw. Loading the whole list once is cheaper than one query per group. It also keeps the existing filtering and grouping exactly as they are. I assume IDs are unique within each list, because ToDictionary throws on duplicates. Any objectType other than DCDDoor reads from the RCD list, so callers that pass a different type probably need a look.

In the test, the expected rows for reports 29 and 31 change to "8,Door eight," and "1,Gate RCD,". These are the same names the device map and doors-by-tenant reports already produce from the seeded data. The summary comment will mention that each device is named, and the method's doc comment should say where the name comes from.